Every request to the OPD controller fails unless the client sends a numeric OrgId header. Requests from a signed-in user should use that user's organisation to choose the database, so clients that already have a session are not broken by a missing or malformed header.

The OPDController constructor now takes the connection string from Common.GetConnectionStringByOrgId, passing it Int32.Parse of the OrgId request header. Controllers are built per request, so any request without that header, or with a non-integer value, throws during construction. That happens before any action's own error handling. The signed-in user's profile already carries an OrgId through SecuritySession.UserProfile, so the header is redundant when a session exists, and it could disagree with that session.

My plan is to prefer SecuritySession.UserProfile?.OrgId and fall back to parsing the header only when it is null. The null-conditional covers both a missing profile and a missing OrgId. I assume OrgId is a nullable int; that still needs checking. Because ?? evaluates its right side lazily, the parse never runs when a session supplies the org. Anonymous calls keep the old behaviour and still throw on a bad header, and I'll update the comment to say so. I'm keeping the change local rather than changing how headers are read elsewhere. Tests should pin down three cases: a session with no header resolves the session's org, a session wins over a conflicting header, and a request with no session uses the header.